When a store that is linked to a customer is opened on its card, edited (for example, its title changed) and saved, it loses the customer link, or ends up linked to the wrong one. Saving the card should keep the store's customer unchanged.

When StoreEdit loads a store, it fills metroCariKodu.Text with the customer's title via CARILER.GetirUnvan. It puts the raw Depo_CariId number into metroCariKodu.Tag. Other code creates a linked store by passing a customer code ("QS1" in DEPOLAR.Add), so the save path probably reads the Tag as a customer code and resolves it to an Id. An Id given where a code is expected would then fail to resolve, or resolve to something else. The cleanest fix is to make the loaded Tag hold what the save path expects. I look up the customer's CariKod with Dao.Scalar on TBL_CARI by Id. For a store with no customer, the Tag stays null. Changing the save side to accept either form would be murkier. I still want to confirm how save reads the Tag.

The test pins this down. It creates a customer through QuickSaleCommandTests.Customer and adds a store linked to code QS1. It opens the card, changes metroUnvan, and saves with F1 on metroTextKasaAdi. It then asserts that the stored Cari_Id still equals the customer's Id.